On Mono, the supervisor cannot find the API key in `CFDI_SERVICE_APIKEY` because Mono has no user-level environment, so log-reading calls go out with no key. The key should also be read from the process environment when the user-scoped variable is unavailable.

Today the public constructor of `LectorLogsService` wires a lambda that reads `CFDI_SERVICE_APIKEY` only with `EnvironmentVariableTarget.User`. On Windows that reads the user's registry-backed environment. On Mono there is no user-scoped store, so that call probably returns null every time. The `X-Api-Key` header then ends up empty even when the variable is exported in the shell that launches the app. The rest of this work, such as the Mono layout fixes, aims to run the supervisor under Mono, so this gap matters.

I keep the user target first so Windows behaves as it does now. I only fall back to the process-level read, using `??`, when the user read gives null. I don't switch wholesale to the process scope, because on Windows the user variable may be set without having reached an already-running process. The injectable `Func<string?>` constructor stays as it is, so tests can keep supplying the key directly. I also update the remarks to describe the fallback. A test cannot reach the fallback order through that injected function, so a test of the default lambda probably needs a look at whether it's worth the environment fiddling.